The driver code carries casts that the compiler does not need. Examples are explicit `(double?)null` in conditional expressions that already assign to a nullable double, and a cast of `args.SamplePreflight` to `IBatchEntryPreflight` only to read `RunContext`. These casts clutter the preflight and lamp warning/limit code and trigger redundant-cast diagnostics. They should go, with behaviour left exactly as it is.

In the lamp checks, `_warning` and `_limit` are declared `double?`. They are filled from `int_Warning` and `int_Limit` through a conditional that casts the null branch to `(double?)null`. Since the target type is already `double?`, a target-typed conditional lets the branch be plain `null`, with the other branch staying `(double)int_Warning`. That relies on C# 9 or later. I need to confirm the project's language version before dropping the casts, because on older versions these lines would fail to compile. The result is unchanged: null stays null, and otherwise the int widens to double. The limit-of-0 check and the lifted comparisons that follow read the same values.

The step loop casts `args.SamplePreflight` to `IBatchEntryPreflight` before reading `RunContext`. This is only redundant if the declared type of `SamplePreflight` already exposes `RunContext` without ambiguity. That is probably the case, but I should check that the property resolves to the same member and is not a different one hidden by an explicit interface implementation. I'll leave the extra parentheses alone rather than widen the edit. The same kind of cleanup is happening in other driver files. A test should pin down that warnings and limits are unchanged for null, zero and non-zero values, and that program steps are still walked in order.